The task-processing code that applies server replies no longer lines up with the rest of the backend. The wipe flag for "nothing to wipe" now has a different name. The cache-cleaning helper now takes opt-in options instead of a full list of seven flags. One namespace import is no longer used. Wipe handling should behave exactly as it does today: keychain, logs and image wipes are applied and the rest of the reply still goes through, while Model and All wipes stop the apply. All should still clear everything except the keychain. The calls should be short and readable.

Today, when a reply arrives, the code corrects the clock and then checks `response.Wipe` against `Wipe.Nothing`. If a wipe is present it calls `ApplyWipe`, which tests each flag in turn: Keychain, Logs, Model, CardsImages, SectionsImages and finally All. For each one it calls `FailEventsHandler.DeleteFilesInCache` with seven named booleans (`isModelNeeded`, `isCardImagesNeeded`, and so on), all of them false except one in every branch but All, which sets six of them true. Only the Model and All branches set `wasSomethingWiped`, and that return value is what decides whether the rest of the reply is applied. The All test uses `(wipe & Wipe.All) == Wipe.All`, so it fires only when every bit of All is set.

The need is a matter of keeping up with a reshaped API. The wipe enum now spells its empty value `None`. The cache helper has been reworked so that each category is an opt-in parameter named `deleteModel`, `deleteCardsImages`, `deleteSectionsImages`, `deleteLogs` and `deleteKeychain`, and each probably defaults to false. With that shape, the single-category calls shrink to one named argument each, such as `deleteKeychain: true` or `deleteLogs: true`. Naming only the flag that matters also makes it much harder to flip the wrong one of seven positional-looking booleans by mistake. I also drop the `EngineFolder.Partner` import, which nothing here uses any more.

The All branch is the one I have to be careful with. I plan to pass six positional `true` values and let the keychain parameter keep its default. That only holds if the keychain option is the last parameter and the first six are model, cards images, section images, logs, incoming cache and menu images in some order. I still need to look at the new signature in `FailEventsHandler` and confirm this before relying on it. If the keychain is not last, I will name the arguments instead. The behaviour must stay as the comment says: All clears everything except the keychain.

Separately, in the question-matching loop, the lambda inside `FirstOrDefault` takes a parameter called `enteredAnswer`. That is the same name as the local being declared on that line. This is confusing to read, and depending on the language version the compiler may reject it as a name conflict. I rename the lambda parameter to `answer`, and the lookup by `QuestionId` stays the same.

Some edge cases need attention. Wipe is a flag set, so one reply can carry Keychain together with Model. In that case both deletions must run and the method must still return true. A Keychain, Logs or image wipe on its own must return false so the rest of the reply is applied. A value that has some bits of All but not all of them must not trigger the full clear. A reply with `None` must skip `ApplyWipe` entirely. Other callers of `DeleteFilesInCache` and any other code that uses `Wipe.Nothing` elsewhere in the project will need the same update, and I should search for them.

Tests should check the following. A `None` wipe leaves the cache untouched and the reply is applied. Each single-category wipe deletes only its own category, and only Model makes `ApplyWipe` return true. All deletes model, both image sets, logs, incoming cache and menu images but leaves the keychain. A combined Keychain and Model wipe removes both and stops the apply. A test for question matching should confirm that an answer is still found by question id after the rename.